The panose value on bullet fonts, and in the DrawingML font class, is stored in a backing field called `color`. The name is misleading to anyone reading or extending these classes. The field should be named for what it actually holds, and serialization and validation must behave exactly as they do now.

In `BulletFont`, the `Panose` property reads and writes a field named `color`. That field is public and marked `[XmlIgnore]`. The setter rejects null, any length other than 20, and any value that fails `Helpers.ParseHexadecimalValue`, and only then assigns. Nothing about the field relates to color, so the name is simply wrong. The font class under `DrawingML.Font` has the same pattern with a private `color` field, so I am renaming both together to keep them consistent.

I am renaming the field to `panose` and keeping the `Panose` property, its attributes and its validation unchanged. The XML shape stays the same because the field is ignored for serialization. In `BulletFont` the field is public, so any external code that refers to `BulletFont.color` will break. That needs a search of the project first. Making the field private is tempting, but it would change access as well as the name, so I am leaving the access as it is. A test should check that a valid 20-character hex panose round-trips through the property and that invalid values still throw `ArgumentException`.